The orchestration engine's activities (142) look up code tables by name: badges, gateways, CHIEF, PIMA, port, SITA and FHL codes. Those names are not members of the code-lookup enum, so they cannot be referenced and the build fails. The enum needs those names so the engine compiles.

The enum in CYRETIX.Sequoia.EdiMessages.CodeLookup ends with the address book recipient types used by the import and export MPEs (X121, X400, CimSenderAddress, CimRecipientAddress, C272, C058, C306). The orchestration engine's activities (142) name further code tables through this same enum: Badge, Chief, Egateway, Gateway, Pima, PortCode, Sita, TncCode, XmlFunction and others. None of them exist yet. The tables are looked up by name, so only the member names matter. Their numeric values do not. I append a new group after C306 and keep the existing members in place, so the values already defined stay the same.

Edge cases are names that read like sentinels, such as NotSet, Unknown and Id. I add them as ordinary members and give none of them special meaning. Each name should still be checked against what 142 actually references, including case such as UKCC, and a duplicate name would fail to compile. A test should check that every name 142 uses resolves by name.